An element placed on the island and turned to face another way, such as a campfire (Hoguera), should come back facing the same way after the game is saved and loaded. Elements that lose their orientation on reload make saved bases look wrong.

Saving runs through menuPausa.guardarPartida, which writes each placed element under its identifier. Loading runs through General's CargarElementoDelArrayDeIdentificadores and CargarElementosDentroDeIdentificadores, which rebuild those elements. Position and the element's own state, such as a Hoguera's life, appear to round-trip. Rotation probably is not written or not reapplied, so a rebuilt element takes its prefab's default facing. I still need to look at where General stores each element's transform and where it instantiates on load. The fix belongs there, once for every element type, not in Hoguera alone.

The test should place a Hoguera at (2,0,0) and rotate it 90° about Y. It then saves through the pause flag for one frame, clears General.estaCreandoElemento, and runs both load steps. The original stays in the scene, so the test picks the copy with the same name that is not the original object. It checks that the copy's eulerAngles.y is 90 to two decimal places. It compares a single Euler axis to avoid the many equivalent quaternion forms of one rotation.